The region configuration class needs to compile cleanly under a newer C# language version and alongside the region style type. Inside several property getters, a local variable named `field` now clashes with the language's contextual `field` keyword in accessors. The bare name `Style` is also ambiguous, because this file imports `System.Web.UI.WebControls`, which has its own `Style`. The file should build without these clashes, mean the region style wherever it says `Style`, and keep every property's behaviour exactly as it is.

The `Fields` getter builds a dictionary keyed by ID. It first adds a `Field` for each element node it finds, then adds `DynamicFields` when `HasDynamicFields` is true. `FieldsString` and the child-fields string join IDs with commas and drop the trailing comma. All four loops live inside property accessors and use a local called `field`. Newer C# treats `field` in an accessor as the compiler-generated backing field, so these locals either trigger the new warning or bind to something I don't intend. Writing the identifier as `@field` keeps the same local and the same meaning while escaping the contextual keyword. Renaming to something like `f` would also work, but `@field` leaves the loops as they read today and keeps the change minimal.

Because of the `System.Web.UI.WebControls` import, a bare `Style` in this file probably resolves to the WebControls class rather than the region style in `Regions.Styles`. A using alias pointing `Style` at `SylaVan.Core.Configuration.Documents.Views.Regions.Styles.Style` settles this for the whole file without fully qualifying each use. The new View file uses the same alias, so the two stay consistent. I still need to check other files in the Regions namespace that import WebControls and refer to `Style`.

Nothing observable should change. Tests should pin `FieldsString` to "A,B,C" for fields A, B and C and to "" with no fields. They should check that the child-fields string follows the same rule. They should also confirm that the `Fields` dictionary still holds both XML-declared and dynamic fields, keyed by ID, in that order.